The buy bill domain code carries a long list of using directives for namespaces it no longer uses: push messages, task loaders, Mongo, task pools, order, pricing, finance compare and multi-tenant access control, among others. These extra imports make the dependencies hard to read. They also pull type names into scope that can clash with the ones the code means, such as the data type enum used for stored procedure output parameters and the bill operation log type. The imports should be cut down to what the code needs. Every type it uses should resolve without doubt, and behaviour must not change.

This part of the buy bill domain builds Dapper-style parameter sets for stored procedures. It declares `@intReturn` as an Int32 output and `@strMsg` as a String output before execution, then reads both back afterwards. The procedure runs on the caller's transaction with a 3600 second timeout. After a successful save it calls `RecordBillOperationLog` with the bill number, type, code, date, the various IDs and total money, passing `BillOperationLog.BillOperationType.Add` and `true`. Both `DbType` and `BillOperationLog` are written as short names, so they resolve through whatever the many using directives happen to bring in.

I want to drop the imports nothing in this file needs. That includes the PushMessage, TaskCoreLoader, Buss, Mongo, TaskPool and Bpl namespaces, the order, strategy price, finance compare and buy batch domains, the logger sub-namespaces and `Galbenia.MultiTenant.AccessControl`. Once they are gone, the two short names are the risky part. `System.Data` and `JalviTec.ORM` are both still imported, and an ORM namespace probably defines its own `DbType`. I would rather not depend on which one the compiler picks, or on an ambiguity error that shows up later. `BillOperationLog` may also have been resolving through one of the logger sub-namespaces I am removing, or it may collide with a same-named type elsewhere. So instead of keeping a broad import only to anchor one name, I write `System.Data.DbType` and `TelriDor.Web.Logger.BillOperationLog` in full. It is explicit, it has no effect elsewhere in the file, and it documents intent. A using alias would also work, but it adds another top-of-file line for the next reader to follow. Whether `BillOperationLog` is really the type in `TelriDor.Web.Logger` still needs a check against its definition.

The same clean-up applies to the sibling files in this namespace. The insert and update procedures there declare `@returnValue`, `@intReturn` and `@strMsg` with `DbType`, so those get the same full qualification. Their unused imports go too. Nothing else about parameter names, directions, default values or the timeout changes. Before I drop a namespace I need to confirm that no extension method in the file depends on it, because unused-looking imports of extension namespaces can fail quietly.

For verification, the project must build with no ambiguity errors or warnings about these names. A test of the save path should check two things: that the output parameters still come back as an integer status and a string message, and that the operation log is written with the Add operation type and the success flag.